Opening the audition or rhythm guide currently drops the player into a match window that has no lesson to run. Those guides should instead return to the world, showing the screen the guide was opened from, as the drum lesson's skip already does. Tests must keep covering the guide list.

The match setup in CMatchBase.InitMatch is about to send the audition and rhythm guides straight back to the world. It will use the show data the window now keeps, so the player lands on the screen they came from. The existing guide-list test taps the fourth row, the rhythm guide, and ticks until ui_guiderhythm shows. Once that window hands off to a scene switch back to the world, it is no longer a stable thing to wait on, and the test would race the switch.

The test's real point is that the list offers the four guided modes and that a row opens its guide. So I keep the count check at 4. I switch the tap to row index 1, the osu row, and wait for ui_guideosu, since osu still runs a real lesson. I update the comment to match. The audition back-to-world path gets its own test elsewhere. That test checks that the world shows, the settings window is on its Guide tab, and the enter-zone request is sent.